The main window's telescope block lacks test coverage for two user paths. Typing an object name such as "Vega" in the chart search box and pressing Enter should aim the scope target at that object's coordinates. The block's setup button should open the sky chart settings, whose comet import must store orbits in the database. A UI test should pin both down so they don't quietly break.

The existing window tests drive the main form through the Window.Run helper, calling private handlers by name and checking control state, for example the goto button text. Nothing yet checks the telescope block's search or setup paths. To exercise them I first switch the window state to the telescope block by calling process_OnWindowStateSWitched with the pbTelescope control. Then I set cbSearch's text to "Vega" and call cbSearch_KeyUp with a Return key event, which avoids real keyboard input. I assert on ucScopeTarget.Target using ranges rather than exact values, RA between 18.60 and 18.63 hours and Dec between 38.7 and 38.85 degrees, because the resolved position probably gets precession or epoch adjustments.

For the settings path I call process_OnSetupClick on pbTelescope and expect exactly one owned frmSkyChart. I pump messages for a while so the form finishes loading. Clicking through the comet import dialog would be brittle, so I invoke the non-public ProcessCometData by reflection with false and the Data/comets.txt path next to the test binaries. That file still needs to be copied into the output, which I need to check. The assertion that GetSolarSysObject("2P/Encke", …) returns eStatusDB.Success shows the import actually reached RENLALIODataBase, not just that the form opened. TestHome.EQAlignFolder() gives the test its isolated home folder.